XLSX files cannot be converted today. The mapping from input format to converter has no entry for XlsX, so that format is skipped at initialization with only a logged warning, and that skip also hides any other missing mapping. XLSX should convert like DOCX and PPTX, and initialization should fail loudly again when a convertible format has no converter.

InputFormatToConverterType maps each InputFormat to a converter type through a switch. It covers Xls, Ppt, DocX, PptX, RTF and HTML, but it has no XlsX case, so XlsX probably falls through to something that throws. The initialization loop wraps that lookup in a try/catch that logs Logger.Warn and continues, so XlsX, which is convertible and not indefinite, gets silently dropped. The comment says this catch exists for converters not yet in this build. I'm assuming Converters.XlsXConverterInfo.Type is available and registered, so I add the XlsX case next to DocX and PptX.

With the mapping complete I also remove the catch. The surrounding comment already expects a missing converter to throw and abort initialization, and the constructor-invoke check right after it relies on the same thing. Keeping the swallow would leave future gaps invisible. A test should check that XlsX resolves to XlsXConverterInfo.Type. It should also check that every convertible, non-indefinite format maps to a type whose parameterless constructor can be invoked, so a missing case makes initialization fail.